The value parsers store the result of checkWgaMessageForErrorCodes under inconsistent names: pos, off or startIndex. The name suggests a position or offset, which misleads readers about what gets passed to checkWgaMessageForMissingBytes. I want one name throughout that says it is a byte count.

In this constructor the value returned by WgaTools.checkWgaMessageForErrorCodes goes into a local called pos. That value is then handed to checkWgaMessageForMissingBytes together with the required size of 42, which the comment explains: offsets 2 through 41 are read. The value is compared against a number of required bytes, so it is best read as the available byte count, not a starting offset. Calling it pos invites someone to add it to an index, or to read from data at it, which would be wrong. The sibling classes use off and startIndex, which mislead in the same way.

I rename it to byteCount here and in every other value struct that follows the pattern, so readers see one consistent meaning. The behaviour stays exactly the same: both calls, the required size and the reads at offsets 2 and 6 are untouched. Before committing to the name I should still check the body of checkWgaMessageForErrorCodes to confirm it really returns a count. No new test is needed, since no logic changes. The existing tests for truncated messages should still pass.